In the Timer countdown calculation, the seconds-of-day locals have opaque names, num_seconds and num_seconds2. A reader cannot tell which one is the target time and which is the current time. The request is to make that obvious so the arithmetic can be checked at a glance, with no change in behaviour.

The method turns the target time into seconds since midnight, adding 24 hours when nextday is set. It does the same for now, then subtracts the second value from the first to get left. It returns 0 when left is zero or less, or above 7300. The numbers are fine, but num_seconds and num_seconds2 make the reader trace the assignments just to learn that left means target minus now. That is exactly where a sign mistake would hide. I'll rename them to target_seconds and now_seconds, which matches the target and now variables they come from. I'm not pulling the repeated hour/minute/second sum into a helper, because this is meant to be a pure rename.

Nothing outside these locals uses the names, so the next-day branch, the bounds on left and the return stay as they are. The same kind of renaming is happening in other scripts. A test should confirm that a target shortly after now gives a positive left, and that targets past the 7300 limit, or at or before now without nextday, still return 0.